When a user submits a design to a competition they have already entered, the server asks whether to replace the earlier entry. Today nothing answers that question. A "yes" should resend the entry so that it replaces the earlier one. Otherwise the user cannot change their entry.

The Competition MonoBehaviour sends entries through SocialManager.Instance.SubmitDesignToCompetition. It passes the competition id, the selected design's globalUID, the description and age range from the entry_ widgets, and gameObject as the receiver. When the server reports an earlier entry, probably through a confirmation popup, no handler on this component takes the user's answer. I'm adding a public method that takes a bool. On true, it calls SubmitDesignToCompetition again with the same fields plus _submissionIdToReplace, then hides the loading indicator through DesignManager.

I resend from the live entry_ fields rather than caching the first request, which keeps the flow simple. On false it does nothing. Whether the indicator also needs hiding on a "no" still needs checking. So does whether _submissionIdToReplace is set by the handler for the server's reply and is never stale. The popup also has to be wired to call this method. A test should check that a "yes" resubmits with the replacement id and that a "no" sends nothing.